Dual energy save does not work as it should. The check for the companion "B" DICOM file looks in the process's current working directory, not next to the source image, so it usually fails or finds the wrong file. When a B file is found, the first source image is processed instead of the B file. Dual energy saves should find the B file beside the original image and process that file.

Right now DualEnergySave builds dcmBPath from Path.GetFileNameWithoutExtension of ImageFileList[0] plus "B.dcm". That name has no directory, so File.Exists resolves it against the current working directory. For "C:\img\1.dcm" it checks "1B.dcm" in whatever folder the process happens to run from. The existing comment admits this. The second problem is in DualEnergyImageProcess. It takes dcmpath as a parameter but ignores it and opens ImageFileList[0] again. Even when the B file is found, the normal image gets opened and then saved through the accept flow, so dcmpath serves no purpose.

I'll build the path with Path.Combine, joining the directory of the first list file to the B file name. That gives "C:\img\1B.dcm". GetDirectoryName can return null, for example for a root path, so I'll fall back to string.Empty. A bare file name then still behaves as before, relative to the working directory. Then DualEnergyImageProcess opens dcmpath directly. Both comments need updating to match. I'm not changing the rest of the save flow: UpdatePatientName, the workstation logging and Save stay as they are. A test should place "1.dcm" and "1B.dcm" in a folder other than the working directory. It should then check two things: that the B file is detected, and that OpenDicomFile receives the B path and not the original.